The AvalonDock view picks a tab menu item type by comparing the region name against hard-coded strings such as "DocumentRegion". If a region is renamed in the shared definitions, these literals silently stop matching. The switch should use the project's shared region name definitions so the names stay in sync.

Right now the switch on regionName in the view creates a DocumentContentTabMenuItem, a DockableContentTabMenuItem, or a plain TabMenuItem for the bottom region. It matches on the literal strings "DocumentRegion", "SidePanelRegion" and "BottomRegion". Those names are probably defined centrally in RegionNames under WpfRcp.Core.Globals. A typo or a rename there would fall through to whatever the default branch does, with no compiler warning. I'll add the using for WpfRcp.Core.Globals and switch on RegionNames.DocumentRegion, SidePanelRegion and BottomRegion instead.

This only compiles if those members are const, because C# case labels need constants. If they turn out to be static readonly, I would need an if/else chain instead, so I have to check. The values are meant to equal the old literals, so behaviour should not change. A test should confirm that each of the three region names still produces the same tab item type, and that bottom tabs keep their detach setup.